When a Kardex layout is designed in Plantillas (screen 413) and saved, KardexAlmacen (screen 233) does not print it. Its Imprimir still shows the old layout, because the template is stored under a different number from the one the print reads. Issue 185 reports this: the layout is saved under 5058, and 233 reads 5022. Other report kinds that the editor offers by name probably have the same problem. A saved template should be the one its report prints, so that users' designs actually take effect.

The enum gives numbers from 5037 upward to template kinds that had no number. Several of these are not new reports, though. They name reports that already have a number higher up in the same enum: retencion, Letra_x_Cobrar, Solicitud_Compra, Requerimiento_Kardex, consumo_de_Partidas, detalle_de_movimientos, rankingProductos, rankingProveedores, the two bindCard entries, kardexAlmacen, CheckList and Imprimir_Rotulo. The template editor uses these names, so a Kardex layout is saved under kardexAlmacen = 5058. The print path for KardexAlmacen reads Kardex_por_Almacén_Valorizado, which according to the issue is 5022. The two sides never meet.

I could change each caller, the editor or the print, to use the other member. But both names are in use, and keeping them as aliases is the smallest change. Each duplicate member will equal the existing member for that report, so editor and print agree without touching call sites. The summary comment should say why some members are not sequential. The freed numbers (5039, 5040, 5043, 5051–5058, 5062, 5066) become unused. I will not give them to anything else. Templates already saved under those numbers will probably be orphaned and may need a data migration. I need to check the plantilla table and any code that compares these numbers directly. Duplicate enum values also mean that ToString or Select Case on the value may resolve to the other name. That needs a look wherever the name is shown.

The test should pin the full round trip. In Man_Plantilla, pick "KARDEX POR ALMACEN VALORIZADO", click Nuevo, rename the layout, and save it. Then open KardexAlmacen for a product, run Imprimir, and check that the preview window titled with that name shows the product's rows. Afterwards, delete the saved template row.